The copy helpers break on common types. CopyCommonProperties fails when the target has a read-only property with the same name as one on the source, although it should just skip that property. CloneObject cannot clone a list or dictionary, or any object holding one: the indexer is treated like an ordinary property and the call fails, and the entries would be lost anyway. I want both helpers to work on these types. Read-only targets should be left alone. Cloned lists and dictionaries should get their own deep-copied entries, so changing the clone never touches the original.

CopyCommonProperties walks the target's runtime properties. It acts on any property whose name also exists on the source's runtime type, and it never checks whether the target property can be written. A getter-only property on the target is probably what makes the later set call throw. Adding prop.CanWrite to the existing condition is the smallest fix and keeps the by-name matching as it is. I'll also update the summary so it says "writable".

CloneObject loops over properties that pass item.CanWrite. On List<T> and Dictionary<K,V>, that check also lets through the Item indexer. Reading the indexer through the parameterless path throws, because it needs an index argument. So the first change is to skip any property where GetIndexParameters() is non-empty. Skipping alone is not enough: the entries live behind the indexer, so the clone would come back empty. After the property pass I copy the contents through the non-generic interfaces. I test IDictionary first and add each DictionaryEntry key with a cloned value. Otherwise I test IList and add each cloned item. A small local CloneEntry returns null, strings and value types unchanged and recurses into CloneObject for everything else. This matches how the property loop already treats those kinds of values. Going through IList and IDictionary covers the generic collections without reflecting over generic type arguments.

Some edge cases stay as they are. Dictionary keys are shared, not cloned; I'll accept that, since cloning keys could change how equality behaves. Writable properties such as Capacity are still set in the property pass, before the entries are added. Read-only Count is skipped. Arrays pass the IList test but have no parameterless constructor, so they still fail, as the summary already warns. Collections that are neither IList nor IDictionary, such as HashSet<T>, still come back empty apart from their properties. I'll extend the summary to say that list and dictionary entries are included. The rule about needing a public parameterless constructor, and the stack overflow on reference cycles, are unchanged.

Tests should cover these points. Copying onto a target with a read-only property must leave that property untouched and not throw. Cloning a List of reference objects must give a new list whose items are distinct instances with equal values. Cloning a Dictionary must keep the same keys and have independently cloned values. A class holding a list property must clone without throwing, and null entries must survive the copy.